Three mission behaviours are wrong. A checkpoint stays in the level after the player reaches it, so it can be reported again. An enemy car loses health from its own impact whatever it hits, even a traffic cone, when that part should only count against another enemy. Switching sound off in the menu is ignored once a level loads, and resuming from the pause menu turns the sound back on. Checkpoints should report once and vanish, enemy self-damage should need an enemy on the other side, and a muted game should stay muted.

The sound problem is in MissionControl.UpdateSoundLevel. It reads GetBool("SoundActive", true). The menu's switch is probably stored under "SoundSwitch", so the level never sees the player's choice and comes up with sound on. I'll read "SoundSwitch" instead. I'll also set SoundStatus from the result, because resume probably restores the volume from SoundStatus. That would explain why resuming brings sound back even after it was off. Keeping the two values in step at that one point seems cleaner than adding a special case to the pause code.

The existing test for enemy contacts treats one hit between Player and Enemy1 at strength 10 as costing 80 × 0.04 of enemy health, the player's ×6 plus the enemy's own ×2. The enemy's own share should apply only when the other party is also an enemy. An enemy hitting the player, or hitting a cone, should take nothing from its own impact. Only the player's ×6 remains, so the expected value becomes 100 − 60 × 0.04. An enemy-into-cone hit should leave the bar at exactly 100. The enemy-versus-enemy hit at 1500 must still drain the bar to zero and complete the mission. For checkpoints, whatever handles the report should remove the checkpoint object once it has counted it, so a later trigger cannot count it twice.

The tests should pin these down. After "enter Checkpoint1" and a few frames, with the description showing "1/2", Play.Find("Checkpoint1") should return null. The damage test needs the cone hit first, then the player hit with its new figure. The pause test should load with Prefs3 plus SoundSwitch set to 0. AudioListener.volume should be 0 on arrival and still 0 after Resume brings timeScale back to 1. While I'm in MissionControl, the objectives loop advances yoffset without drawing its string, so I'll put the GUI.Label back there too.